Calls to the localization helper in this file cast the modifier name to object so it binds as a format argument. Once the helper's overloads are simplified, these calls should pass the string plainly, and the chat and Discord messages must still contain the modifier name.

Today the Discord and per-player chat lines call LocalizationUtils.GetL with the key and "(object)modifierName" or "(object)modifierNameForPlayer" respectively. The cast most likely steers overload resolution: without it a plain string third argument would probably bind to a different overload, perhaps one that treats it as a fallback, and the name would never reach the format placeholder. The helper is being reworked elsewhere so a string argument lands in the format-args path. That makes the casts redundant, so I drop them rather than keep casts that now do nothing and suggest an ambiguity that is gone.

I still need to check the neighbouring nameKey calls. They pass defaultModifierName as the third argument and then apply "?? defaultModifierName", so their meaning depends on how the new signature treats that string. If it is now a format argument, the fallback behaviour may change and those calls need review too. The check that skips a player when the text is blank or equals chatKey must keep working. A test should confirm that the modifier name appears in both messages and that a locale with no translation still gets no chat line.